Printing an exam paper to Word has nowhere to read its layout settings from: the answers' indent, the space before each question, and whether question numbers and answer letters are coloured. It also has no set name for the view that lists a paper's questions. The printing code needs these as shared values, with sensible defaults.

The shared static class in McBank.Common holds only the current paper and its subject group, CurPaperInfo and CurSubjectGroup. The printing code probably needs layout values and the name of a content view, and they have nowhere common to live. I am adding them as public static fields next to those two. AnswerLeftIndent is 0.5 and is in cm. SpaceBeforeSQuestion is 6 and is in points. QuestNoColor and QuestABColor are "1", meaning the question numbers and answer letters get coloured. EPrintPaperContent is "vSamplePaperContent". The doc comments state the units, because cm and points are easy to mix up when they reach Word.

I keep the colour flags as strings rather than bools. The other switches, such as AnswerTable, come from app settings as "1", so strings probably keep the later loading code simple. Storing the view name as a field keeps the printing code from hard-coding it. Whatever loads these from configuration still needs a look.

Tests should build a small bank and read rows through vSamplePaperContent. They should check that the question numbers and answer letters carry a colour under the default "1" flags. They should also check that answers stay in a table when AnswerTable is "1".